The table tests check the option toggles only as flags on the server. They never show that the options actually change play. Auto drop should drop alice's hand on her own turn. Choosing "do not deal next game" after that drop should take her off the table and show "You chose not to play the next deal, so you left the table." Leaving through the confirm dialog should close the table window and its dashboard tab, remove the room and return her full 2500 chips. Without these tests, a regression in any of these flows would go unnoticed.

Today OptionsAndSettings_ReachTheServer sets DropGame/NotDealNextGame to true and autoDrop to true, then waits for IS_AUTO_DROP on the server. It also asserts DO_NOT_DEAL_NEXT_GAME. After that it switches to DropNGo and checks that DROP_AND_GO turns on and DO_NOT_DEAL_NEXT_GAME turns off. That only proves the toggles are exclusive and that the flags reach the room. Nothing shows what the server does with them during a deal.

Once "do not deal next game" seats the player out when the current deal ends, that first step becomes a problem. Alice would probably be taken off the table in the middle of a test whose real job is to check that options and then settings get through. So I am trimming it: set DropNGo and autoDrop, wait on IS_AUTO_DROP, and assert DROP_AND_GO. The exclusivity check goes with it. The settings part after that stays as it is, because it needs alice to still be seated.

The behaviour of those options gets its own test. I use the Table helper with dealt: true, so a hand is actually in progress, and turn autoDrop on. Then I wait, with the longer timeout of 20, for the room to have one entry in Results. I find alice's row in GAME_RESULT_USER_LIST and check that her USER_STATUS is "DROP". That ties auto drop to a real drop on her turn, not just a flag. Only after that result do I set NotDealNextGame. I wait for Dialogs/QuitMessage to become active, check its exact text, and check that R1 is gone from the server's Rooms. Doing it in this order sidesteps the question of what happens if the option is set before any deal has finished.

I also want a test for the plain leave path, which nothing covers now. It calls GameBoardView.leaveTable and checks that the confirm dialog reads "Are you sure you want to leave table?". It waits briefly so the dialog is ready to take the click, then clicks Yes. It then waits until both the table window and Dashboard/TableTabs/R1 are gone. Last, it asserts the room is removed and alice's realChips are back to 2500. Checking the chips catches the case where the window closes but the buy-in is not refunded.

Both new tests go through the locked server accessors, like the rest of the file, so they read server state safely. The UI waits use g.Until so that slow event handling does not make them flaky. The Table helper needs a look to confirm that its dealt variant leaves alice's turn reachable, so auto drop can fire within the timeout.